In multiplayer, the jump destination is a single local map node, so players' machines can disagree on where the fleet is going. The destination should hold both the local player's immediate choice and the value all machines agree on. The fleet and per-ship fuel cost labels should keep updating the moment the local player picks a node.

Right now the FTL panel and the per-ship rows pass Game.DestinationMapNode straight into GetTotalFtlJumpFuelCost as a nullable MapNode. Elsewhere, DestinationMapNode is becoming a value with a displayed side and a confirmed side. The displayed side is the local choice, available at once. The confirmed side is the node every machine agrees on, set through the multiplayer input. So each call site here has to choose which side to read. For GUI labels I want Displayed. Confirmed would lag by a network round trip, and the cost shown would not match the node the player just clicked. The fly-out likewise compares against Displayed.

One edge case needs a look. The fleet total still guards with "!= null" on the wrapper itself. That may no longer mean "no node chosen", and Displayed can still be null. The ship row has no null guard around its call. A test should set a local destination before confirmation and check that both labels show that node's cost. It should also clear the destination and check the total falls back to zero.